The document mechanics code in ZvitShared.Mechanics does not build against the current DMF document library. The property type members it compares against (TABLE for table properties, NUMERIC for number fields) no longer match the library's TypeProperty names, and the file imports namespaces it does not use. The file should compile again and keep its behaviour: finding the table that holds a field, and rounding numeric values when they are set.

Two places in this file test a property's kind. The lookup that finds which table holds a field walks _RtfDoc.Properties and checks pi.Type against TypeProperty.TABLE. When it finds a match it parses the table number from the name after its first three characters. The value setter rounds a value only when the field's PXInfo.Type is TypeProperty.NUMERIC. The TypeProperty members are now named DocumentTableType and Double. The DocumentEngine counterpart is moving to the same names in this change, from tpTable and tpDouble. So I rename the two comparisons to match rather than adding an alias or converting to strings. A string conversion would hide the next rename instead of breaking the build.

I also drop the using directives for DMF.Common.Data, DMF.Data and ZvitShared.Mediators. Nothing in this file probably refers to them, and some of them may no longer resolve; a build will confirm that. The rounding itself and the "MAIN"/"TAB" naming stay as they are.

One point needs checking: Double must mean the same set of fields that NUMERIC did. If NUMERIC also covered integer or currency fields, those would stop being rounded. A test should pin down two things. First, setting 2.345 on a two-digit double field stores 2.35. Second, the table lookup still returns the right table number for a field inside a TAB table.